The Eevator plugin's controllers and services declare `using` directives for namespaces that either do not exist in the plugin or are never used, so the project probably fails to compile or at least floods the build with warnings. Clean these up so the plugin builds cleanly.

This controller imports `Nop.Web.Areas.Admin.Extensions`, `Nop.Web.Areas.Admin.Models.Localization`, `Nop.Web.Areas.Admin.Models.Media` and `Nop.Plugin.FenriNia.Eevator.Models.Admin.DataSources`. The plugin-local one probably has no matching namespace, which is a hard compile error (CS0246). The admin-area ones probably just go unused. The same pattern shows up across the plugin, with stale references to `Services.Admin`, `Factories.Admin`, `Models.Common`, `Infrastructure.CACHE` and similar. Elsewhere the fix is more than deletion: a misspelled `Extenstions` namespace gets corrected, a plugin-local mapper import is pointed at the nopCommerce admin mapper extensions, and `ElevStageService` gains the repository fields and constructor it was missing.

Here I only drop the four dead imports. I keep `Nop.Plugin.FenriNia.Eevator.Services` and the nopCommerce namespaces the controller still needs. I still need to check that no remaining type in the controller resolves through the admin-area namespaces I'm removing; a type such as a localized model or a picture model would be one to look for. The real check is that the whole plugin compiles with no unresolved namespace errors.